The code-behind for the drawer's main window, and the partial files that go with it, gives local variables names that say nothing about their contents. The DrawerViewModel taken from DataContext shows up as `variable`, `prop`, or even a local called `DrawerViewModel` that shadows its own type. A boolean flag is called `stope`. Counters and menu items are named after things they are not. This makes the command guards and analysis checks hard to read and review. These locals should get names that describe their contents, with no change in behavior.

In this file, CanOptimize, GetErrorLevel and CanRunAnalysis each begin by casting DataContext to DrawerViewModel and storing it in a local named `variable`. CanOptimize refuses when the cast gives null or when OriginalProject is set. GetErrorLevel returns MessageType.UnknowError when the view model, its ModelProject or that project's Annotation is missing, or when TryGetValue with AnnotationPaths.ErrorLevel fails. CanRunAnalysis follows the same pattern and then allows the run when the level is below Warning, or when it equals Normal and neither ExecuteStaticAnalysis nor ExecuteMultiModalAnalysis is set. In both cases StaticVerifyCommand.CanExecute(null) must also be true. None of this logic is wrong. The problem is the name: `variable` tells a reader nothing, and these guards are exactly where a reader needs to know what is being checked.

StopDueToAttenuation has a similar issue with `stope`. The flag becomes true when automatic loads are on and an attenuation value that applies is set to something other than 1. That is SLO when UsageClass is above 1, otherwise SLD, and SLV in either case. The method then stops only if the user answers No to the question box. `hasAttenuation` says exactly what the flag holds. I'm keeping it a plain rename: the short-circuit still means the MessageBox appears only when an attenuation differs, and the assignment order stays as it is.

I'm choosing `viewModel` over `vm` or `drawer` because the other partial files need the same treatment, and one name used everywhere makes the casts look alike. In the export code the locals are called `prop`. In the DXF handlers a local is literally named `DrawerViewModel`, which shadows the type inside its scope and makes `(DrawerViewModel)DataContext` look odd. Those all become `viewModel` too. Where a name is simply wrong, I fix it as well. `beamsCount` counts floors, walls, pillars and beams that match a selector, so `hiddenCount` fits better. `buttonBase` holds a RibbonMenuItem, so it becomes `menuItem`.

One spot needs more than a rename. In ShowImportDxf, `last` is only an alias of `variable`, assigned before the storyboard action is recorded and later used for `last.HighLight.Add(i)`. Because it points to the same object, I can drop it and write `viewModel.HighLight.Add(i)` directly. The old view model still gets its highlights, because `viewModel` still refers to the old instance even after a new DrawerViewModel is built. I should check that nothing reassigns DataContext into that local in between. Since it's a local copy, reassigning DataContext wouldn't change it anyway. The deferred `oldElements` query also still reads from the old view model's Items.

The edge cases all stay the same. `as` casts remain `as` with null checks, and hard casts remain hard casts, so a DataContext that isn't a DrawerViewModel still throws in the export paths and reaches the same catch blocks. I'm deliberately leaving the existing `UnknowError` spelling and the `Applyed` property alone. Renaming those would affect other code and goes beyond changing local names.

Since nothing observable changes, tests should lock in the current behavior rather than anything new. Useful cases: CanOptimize returns false when OriginalProject is set; GetErrorLevel returns UnknowError when Annotation is missing; and CanRunAnalysis accepts Normal with no analysis selected but rejects Normal when static analysis is selected. For StopDueToAttenuation, a project with AutomaticLoads off, or with every applicable attenuation equal to 1, should return false without showing a dialog. A build that passes with no new warnings about shadowing is the main sign the renames are complete.